AvailableOnAirs breaks when some probe queues cannot be created, for example when other clients already hold every queue name. It should skip those probes and report only the OnAirs that answer, an empty list if none. Separately, the active-schedule error count should clear after a successful read.

Each of the ten probes calls SendMessage on queues[i] with no check. The waiting task for each index then waits on and releases that same queue. When a queue could not be created, its slot is probably null, so the send throws and the whole availability check fails. I'll make the send null-conditional so the batch still goes out and _messId still advances once. Each waiting task will return early for a null slot, since it has nothing to wait on or release. Skipping the missing probes is better than aborting, because the other queues can still answer. A test should hold every queue name with extra ComRequestsService instances and assert that AvailableOnAirs comes back empty without throwing.

In the active-schedule check, the failure branch returns early. Nothing on the success path clears _activeScheduleError, so separate failures probably add up as if they were consecutive. I'll reset it to 0 right after that early return, before CheckSchedulePause runs.